The sound effect loaded from "Sfx/wavebeaten" is kept in a local variable named creepdiesnotbeaten. That name says nothing about what the sound is or when it plays, which misleads anyone reading the content-loading code. The naming should describe the asset's purpose, matching the cleanup of sound and texture names elsewhere in the game.

In the content-loading block, the wave-beaten sound is loaded into a local called creepdiesnotbeaten and passed as the last argument of the Waves constructor. The name reads like "creep dies, not beaten", which has no clear link to the asset path "Sfx/wavebeaten". It also sits next to towerplaceeffect, which follows a clear noun-plus-effect pattern. I'm renaming the local to wavebeateneffect so it matches both the asset and its neighbour. I'm not touching how Waves stores or uses the sound. The variable only lives in this method, so the only other edit is the argument in the Waves constructor call.

This belongs with the Player cleanup, where TPlace becomes towerPlaceSound and rangetextures becomes rangeTexture. Nothing changes at runtime: the same asset goes to the same constructor slot. A build is enough to confirm that no other reference to the old local name is left.